The equilateral triangle work layer wires its property-change events to handlers with names borrowed from other layers: DiamondWorkLayer_, AutoTextWorkLayer_ and BarcodeWorkLayer_. They are private methods of this class, so the names only mislead. Someone reading or debugging the class, or searching the solution for the diamond or auto-text handlers, lands here. The handler names should say they belong to the equilateral triangle layer, like the ones it already has for TextFormat, Angle and DataSource. The sibling rectangle and triangle layers get the same tidy-up. Behaviour must stay exactly as it is.

The class subscribes to its own change events in two places, probably two constructors. Both blocks hook the same handler set. Several handlers already carry the EquilateralTriangleWorkLayer_ prefix: TextFormatChanged, OriginSizeChanged, AngleChanged, DataSourceChanged and FillDataValidChanged. The rest are named after other layers. StrokeColor, FillColor, LineWidth, LineType and FilletRadius use DiamondWorkLayer_. Location, Size, DataFormat, Precision and PrecisionOfAngle use AutoTextWorkLayer_. AutoAdjectFontSize uses BarcodeWorkLayer_. Each handler is a private method of this class. Most push the matching property into DataLayer when it is not null, for example LineType cast to int, LineWidth, or FillColor rebuilt as a Color from its A, R, G and B parts. The Size and Location handlers cast Graph to Triangle and record an undo step through DataLayer.HandUndoEnd with UndoMode.NotKeepPace.

The cause is plain: the methods were named after other layers, and the names stayed. Nothing is broken at runtime. But the names say the code belongs to the diamond, auto-text or barcode layers, and that misleads anyone reading a stack trace, a breakpoint list or a search result. The rectangle, isosceles triangle and right-angled triangle layers carry the same borrowed names. So I fix this one in step with them and give each class handlers prefixed with its own name.

I considered two other routes. One is to pull the shared handlers into a common base class. The other is to leave the names and add comments. The handlers are not identical across layers. The triangle Size and Location handlers hold triangle-specific undo logic, and the others differ in small ways. Merging them would change structure and risk behaviour, which this task does not ask for. Comments would leave the misleading names in the debugger and in search. A straight rename to EquilateralTriangleWorkLayer_ matches the naming the class already uses for its other handlers, and it touches nothing else.

Every reference has to move together. That means the method declaration and the subscription in both wiring blocks, or the class will not compile. I still need to search the whole project for the old names used with this class. That covers any -= unsubscribe, any reflection or designer reference, and any place that calls one of these handlers directly. The method bodies stay exactly as they are. That includes the comment in the Size handler about the Triangle base graph type and the one above it about the undo step that does not keep pace.

There is one edge case. Nothing in this class may already define a method with one of the new names, or the rename would collide. The handlers are private, so outside code cannot call them by name, and the rename should not reach any other assembly. The event subscription order within each wiring block stays the same, so the order in which handlers fire does not change.

A test should pin down that behaviour is unchanged. Change stroke colour, fill colour, line width, line type, fillet radius, precision, precision of angle, data format and auto-adjust font size on an equilateral triangle layer that has a DataLayer. Each value should reach DataLayer just as before. Both construction paths should be covered. A size or location change should still write the triangle's points and leave one undo entry with the set-size or location text. Setting these properties with no DataLayer attached should still do nothing and not throw.